SVG paths that use quadratic curves (Q and T commands) come out wrong: the curves bulge too far toward their control points instead of following the true quadratic shape. They should render with the correct geometry, so imported drawings look as they do in other SVG viewers.

The Q and T handlers currently call Path.AddBezier with the quadratic control point passed twice, as both cubic control points. That is not the same curve. A quadratic's midpoint lies halfway from the chord midpoint to its control point. A cubic whose two controls both sit at that point reaches three quarters of the way instead, so every curve overshoots. The exact conversion puts each cubic control two thirds of the way from its end point toward the quadratic control: (P0 + 2C)/3 and (P2 + 2C)/3. The graphics path only offers cubic beziers, so I keep AddBezier and only change the two control points it receives. For T, the reflected or fallback control point feeds the same formula, and I update the comments in both handlers to match.

A test should render M10,50 Q30,10 50,50 T90,50. The Q segment peaks at y 30, halfway to its control at y 10. The T segment's reflected control is at y 90, so it dips to y 70. Sampling just outside and just inside each extreme pins the shape. A full white rect keeps the output at its own scale.